The test fixtures that build UI objects repeat the same two-step pattern over and over. They create an object through Shell.UIObject, then attach each component with its own AddComponent call. This makes setup code long and noisy, and it hides what each object actually is. I want these UI objects declared in one call that names the object, its parent and the components it carries. The objects that result must stay the same, so the tests keep exercising identical hierarchies while reading as a description of the scene.

In ComponentTests, each UI fixture is made in two steps: Shell.UIObject(name, parent) builds the object, and separate AddComponent calls follow for Image, DynamicAsset, GridLayoutGroup, UIEffect, UGUIDrag and UGUIDragScroll. Some examples are the Bg/Btn cells, the list Content, the decorate Banner and DragItem. ShopTests and DimsumTests follow the same pattern. DimsumTests even carries a private Make helper that takes params Type[] for its scene objects. I'm moving that idea into the shared helper, so Shell.UIObject takes trailing params Type[] components. The fixtures then become single expressions.

I'm choosing a variadic Type list over generic overloads such as UIObject<T1,T2>. This is because call sites need up to five components, and DimsumTests already uses the Type-array style. The optional params keep every existing two-argument call compiling unchanged, so calls like Shell.UIObject("Cell", null) need no edits. Ordering still matters. Components should be added in the listed order after the object exists and is parented, matching what the separate calls did. This preserves, for example, Image being present before DynamicAsset and before UGUIDrag/UGUIDragScroll, which may look up a graphic when they are added. The list ScrollRect and the ItemCell stay as separate AddComponent calls, since their return values are used right away. In the Bg/Btn loop, the local go becomes unused but harmless.

Besides Shell.UIObject itself, ShopTests and DimsumTests get the same treatment. In DimsumTests, Make and Touch give way to shared Shell helpers, and whether those already exist still needs a check. The existing tests are the check: they should pass unchanged, because the component sets on each object are identical. A targeted assertion that a UIObject built with a type list returns an object carrying each listed component would pin the helper down.